When the game is run headless in the test harness, the chess piece and particle prefabs load only from the plain "Prefabs/..." paths. InitManager loads them by asset-bundle path through ChessBoardUtil.LoadPrefabFromBundle, so that lookup finds nothing. Those bundle paths should resolve to the same chess and particle prefabs, so bundle-loaded scenes work in the harness.

Right now the scene setup registers ChessAsset() under "Prefabs/chessPrefab" and ChessTwoAsset() under "Prefabs/ChessTwo", and nothing else. InitManager, though, asks for its prefabs through ChessBoardUtil.LoadPrefabFromBundle, using chessABName/chessName and particleABName/particleName. The key it looks up is probably the bundle path from AssetBundlePaths.GetAssetBundlePath joined to the asset name with a slash. That key is never registered, so the lookup comes back empty.

I won't hardcode those strings. I'll build the keys from the same InitManager fields and AssetBundlePaths.GetAssetBundlePath, so they follow any rename. I'll register the existing asset builders a second time under those keys rather than making new prefabs. I still need to check that LoadPrefabFromBundle really joins path and name with "/". A test should confirm that the crazy-mode particle effect spawns its children and that pieces appear on the board.